When an item import fails with an error, the form still reports it as a success and shows a summary. Also, when new item ids arrive from a background thread, setting the ids text box can throw a cross-thread exception. Imports should only count as successful when no error occurred, and the ids box should update reliably from any thread.

The completion handler first checks for cancellation and then branches on isSuccess alone. It ignores e.Error, so an import that threw can still take the success path and build the summary around the first chosen shop. The fix is to require both isSuccess and a null e.Error before taking that path. The cancellation check before it stays as it is.

The second problem is in the progress-reporting code that joins the new item ids with commas and trims the trailing comma. It writes txtNewItemIds.Text directly. That code probably runs on the worker thread in some cases, and WinForms forbids touching a control off its UI thread. I check txtNewItemIds.InvokeRequired and marshal the assignment through Invoke with the ids string. When no invoke is needed, I assign directly.

The progress label and the maximum-progress handling below that code may have the same threading problem, and they need a look. Tests should confirm two things: a faulted import no longer shows the success summary, and ids reported from a background thread land in the text box without throwing.